The CSV export wraps every field in quotes but writes quotes inside a value unchanged. A name or note containing a quote therefore produces a line that other programs, and our own importer, split or read wrongly. Values containing quote characters should survive an export followed by a re-import unchanged, and the files should follow the usual CSV rule for embedded quotes.

Right now the export appends an opening quote, writes the value for the column from colMap[i], and appends a closing quote, with no escaping. On import, when the scanner sees a quote, it checks whether the character after it (nextEndQuote) is the separator. If it is not, it treats the quote as embedded and searches again from endPos+1. The substring between the quotes is kept as it is, and it only logs "Embedded Quote". A value like a"b survives because the stray quote is not followed by the separator. A value containing a quote followed by the separator breaks the field early, and other tools reading the file misparse it anyway. I'll use the standard convention of doubling the quote. For export, I record the builder length right after the opening quote and run Replace over only that region once the switch finishes. That way every column case, including the unknown-column fallback, gets the fix without editing each branch.

On import, the scan has to step over a doubled pair. When the character after the found quote is itself a quote, the next search starts at nextEndQuote+1, so both halves of the pair are skipped. After extraction, "" collapses to a single quote. A test should round-trip values containing a lone quote, a quote just before the separator, a value made only of quotes, and a value ending in a quote, then confirm the field count and contents come back unchanged.